Creating an agent through the customer API reports a status of "success" even when the save fails, because the status is filled in before any work is done. Separately, file listings return the whole file name as the file extension. Callers need a status that reflects the real outcome and a true extension in the file data.

In the agent-creation method, outputData gets its message, status_code and status = "success" before the try block even starts. If ZealTranObj.ExecuteTransaction throws, the catch for JaldaTec (and probably others) runs. Unless every handler remembers to overwrite status, the caller still sees "success". The dependable fix is to set status only after ExecuteTransaction returns, as the last statement in the try. Then a failure anywhere earlier never reports success. The message and status_code defaults stay up front. I should check what the catch blocks assign, since a failure path that never sets status would now return it empty rather than "success". A test should force the transaction to throw and assert that status is not "success".

In the two file-listing loops, FileExtension is filled with Path.GetFileName(path), which copies the name. Path.GetExtension gives the extension with its leading dot, or an empty string when there is none. Consumers that expect no dot still need a look. A test should check the extension of an existing file.